Some exporter behaviour is not covered or only half covered, and I want it pinned. Exported XML must replace every character that XML cannot hold, including low control characters such as U+0001, with "?". The insert-before and insert-after calls used without a path should place the fragment first or last in the document. The account balance in the transaction list export must always use a decimal point, even when the current culture is Polish and uses a comma. Otherwise the files break for banks and parsers that read them.

The exporter tests are thin in three places, and each gap hides behaviour a consumer of the files relies on. The string-cleaning test feeds only U+000B and U+007F. The insert test always passes an explicit XPath. The account test uses whole numbers such as 1250m, which format the same in any culture, so a culture-sensitive conversion in PrepareAccountData would slip through unnoticed.

For the character replacement I add U+0001 to the Nazwa value next to the existing two, so the expected text becomes "A?B?C?D". U+0001 sits just above the bottom of the control range, and the serializer could treat it differently from vertical tab or DEL. Keeping the three together in one string pins that all of them become "?" in one pass. The Kwota check stays at "1.5", which also confirms the point-separated decimal there.

For the inserts I extend the existing test rather than writing a new one. After the two path-based inserts around the first Pozycja, I call InsertXmlAfter and InsertXmlBefore with only the fragment. I expect the default target to be the document element, with "Koniec" appended last and "Poczatek" placed first. The full child order then reads Poczatek, Przed, Pozycja, Po, Pozycja, Koniec. Asserting the whole sequence checks that the default calls do not disturb the earlier inserts. It also shows that "before" and "after" on the whole document mean first and last child. I should check what the default path argument in the exporter really resolves to, so the comment in the test matches it.

The culture case matters most for real files. Polish users run with pl-PL, where decimal.ToString() without a culture gives "1250,5". A file carrying that value is probably not parsed as a number downstream. So I set CultureInfo.CurrentCulture to pl-PL only around the PrepareAccountData call and restore it in a finally block. Without the restore, a failing call would leak the culture into other tests on the same thread. I change the balance to 1250.5m and expect "1250.5". AccountAvailableFunds stays 1000m and "1000", so the test also shows that trailing zeros are not added. I limit the culture switch to that one call, because PrepareStatementData also formats amounts and dates. Widening the switch would test a separate question that I have not yet checked. Whether StartBalance and EndBalance survive pl-PL needs its own look, probably a separate test later.

The production side has to match. Balance formatting in PrepareAccountData needs the invariant culture, and the control-character filter has to cover the whole low range. I need to confirm both in the exporter code rather than assume them. The same batch also tightens IsIBANPL to a whole-string match, compares the stripped prefix in IsIBANNONPL, widens the RandomString expectation to every letter and digit, and makes an empty parameter query give empty text. Those have their own tests elsewhere.

The test should pin three things. The exact "?" substitution for each control character. The exact child order after default-path inserts. The exact "1250.5" text under pl-PL. These checks need exact values, not just a parse that succeeds, because a comma would still make valid XML.